Writing a Modbus list to the device sometimes gives the wrong verdict. A list that is valid for the chosen target (input registers or input status/discrete inputs) can be rejected with "Instrument or ModBus List has errors…", and an invalid one can be accepted. This is most likely when a different write method ran before. The list check should always judge the list against the register type of the method that is running now, so users get a correct accept or abort. The comments for data types 4 and 5 should also describe what those types are, not call them INT32 and UINT32.

When the write method starts, it first calls ReadInstrumentList and ModBusListCheck on _InstrumentList._List. For the two download variants it also calls CMethodWriteShadowList.InstrumentListCheck. If any check fails, it shows the abort message and moves to enumMethodState.Final. Only after this, and after Progress is started and _label is created, does it decide _byRegisterType. One branch covers method_write_modbus_list_input_register_download and method_write_modbus_list_input_register. Every other method falls to _cbyRegisterTypeDiscreteInput.

I think ModBusListCheck, and maybe the offset logic it calls, reads _byRegisterType to decide which entries and address ranges apply. If so, the check sees whatever value the field held before. That is the default on the first run, or the type from the previous run when the object is reused. This matches the symptom of wrong accepts and rejects after switching between the input-register and input-status methods. I still need to confirm that ModBusListCheck really depends on that field.

The smallest fix is to set _byRegisterType first and then run the validation, Progress.Start/RangeStart and the _label setup in the same order as now. Passing the type into ModBusListCheck as a parameter would be cleaner. But it would change the signature, and any other callers of that helper would need a look. Moving the assignment keeps the behaviour local to this state. On the failure path, Progress still has not started, so nothing needs undoing there.

While I am in the offset code, the case 4 and case 5 comments say INT32 and UINT32. Yet both add 7 to iEndOffset, which means eight registers. They are really discrete-variable blocks, LSB and MSB, so I will relabel them and leave the arithmetic as it is. A test should run the input-status write with a list that is only valid for discrete inputs and expect it to pass. It should do the reverse for input registers. It should also run both methods one after the other on the same instance to show that the earlier run's type does not leak into the later check.